The example console tool can run prefill, action and save, but there is no way to look up a user's employee ID from their initials against the directory. Add an `employeeid INITIALS` command that prints the ID, or "(ingen)" when there is none, and list it in the usage text.

The example's command dispatch is a switch over the first word: "prefill", "action" and "save" each consume the remaining words, and the default branch prints the Norwegian usage lines to stderr and returns 2. To try Helper.GetEmployeeId by hand, I need a case that takes one argument and prints what the helper returns. I guard the case with `when words.Count > 0`. That way a bare `employeeid` falls through to the usage text rather than indexing an empty list. A null result prints "(ingen)", which matches the tool's Norwegian wording. The usage block gets an `employeeid INITIALS` line next to the others.

The lookup itself lives in Helper, and the tests exercise it against a local slapd. They expect "abc" to give "1001". They expect "zzz", a bare "*", and an input with a filter fragment all to give null. So the console command only needs to pass the initials through unchanged, and it should not try to clean them up itself.